Saving a project writes the linearisation points p10 and p11 using the sleep delay instead of fixed row numbers. The output is right only while that delay stays at 10, so changing the delay would silently corrupt the saved points. Separately, the second live bar crashes when the device reports a full scale of zero, because the resulting exception escapes the timer's handler. Saved files should always hold the correct grid rows, and a zero full scale should leave the bar as it was instead of crashing.

In the XML export every point pN checks `linGrid.Rows.Count >= N` and reads `Rows[N-1]`. Two of them don't. p10 compares the row count against `delay`, and p11 reads `Rows[delay]`. `delay` is declared as a sleep in milliseconds with the value 10, and its comment admits it doubles as this ten-row count. That coupling is fragile: any change to the sleep would shift which row p11 reads, or how many rows p10 requires, or push the index out of range. I'll use the literals 10 and 10, matching the pattern of the neighbouring points. I'll also update the comment on `delay` so it no longer claims Save as depends on it. It describes the other uses instead: the least register-grid row count for Apply, download and upload.

The second bar function divides `currentval` by `maxval` with no guard. When `maxval` is 0, the quotient is infinite or NaN. `Convert.ToInt32` then throws OverflowException, and the existing comment notes the timer's FormatException handler doesn't catch it. I considered clamping the result or treating the bar as 0. Instead I'll mirror setLiveBar's zero check by returning early, so the bar keeps its previous value. That keeps the two bars consistent. `liveLabelMid2.Text` is still set before the check, so the unit label updates even when the bar doesn't. The stale comment gets rewritten to describe the new behaviour.

A test should save a grid with 10 and 11 rows and confirm that p10 and p11 hold rows 9 and 10. It should also confirm they come out as 0 when there are fewer rows. For the bar, feeding a zero full scale should leave the bar's value unchanged and throw nothing.